The host control that forwards Windows Forms drag-and-drop to the scene uses a short alias for the WinForms drag event arguments. That alias blocks the UI namespace from having its own drag event type with the same short name, because the two definitions clash and the build fails. The control should keep overriding the WinForms drag handlers exactly as it does now, while the namespace stays free to define that type.

Inside namespace OblaLio.UserInterface, the host control declares an alias so that the short name DragEventArgs means System.Windows.Forms.DragEventArgs. OnDragEnter, OnDragOver, OnDragDrop and the internal OnDragDropInternal all rely on it. The first three check Scene.AllowDragDrop before doing anything. OnDragDropInternal just calls base.OnDragDrop. The trouble is where the alias sits. Because it is declared inside the namespace block, a type named DragEventArgs defined in that same namespace conflicts with it, and the compiler rejects the alias. Moving the alias outside the namespace would compile, but then the short name inside the file would probably resolve to the namespace's own type rather than the WinForms one. That would break the overrides, which would no longer compile. So I drop the alias and write System.Windows.Forms.DragEventArgs in full in all four signatures. It is explicit and cannot be shadowed.

The overrides must still match the UserControl base signatures exactly, and the fully qualified name makes sure they do. I still need to check the places in the scene that call OnDragDropInternal. They should keep passing the WinForms arguments, and any of them that uses the short name may now resolve to the new type. A build confirms most of this. A test should then check that each handler reaches the scene when AllowDragDrop is true and does nothing when it is false.